Several test fixtures still seed tables that are not part of the real schema. These are transient SDT structures and old or misspelled table names. Setup therefore depends on phantom tables and can hide real data-access bugs. Fixtures should seed only actual persistent tables, so the tests exercise real queries.

In this fixture, the setup creates user 7 with company ABC, activates users, and inserts Wizard 42 in state PEN. It then also inserts a row into SDTFinalWizard. SDT names look like in-memory structured data types, not tables. That row probably satisfies nothing the program really reads. It only keeps the fixture working against a test schema that models a structure as a table. I'll drop the insert rather than recreate the table, because the Wizard row already carries WizardId 42 and Mb_Epr_cod ABC, and that is what the logic should rely on.

The same cleanup runs through the sibling fixtures. SDT inserts are dropped or become real Wizard* tables. MB_Empresas becomes GrupoEmpresarial, Wizard_Lugar becomes WizardLugar, and WizardDatoGral becomes WizardDatosGenerales. The schema definitions probably need matching updates, which I still have to check. The test should still pass with only the user, Wizard and VariablesSistema seeded. If it fails, that means the program is reading a structure as though it were a table.